The navigation-property setters in our business-entity wrappers are cluttered with casts in the expressions that copy a linked record's key into its ID field, such as casting the literal 0 to long or wrapping both branches in a nullable type. The casts add noise without adding meaning, and the code is harder to read. I want them cleaned up without changing any key values or the change events that get raised.

In this file, the Division, OfficeJournal and TrustJournal setters write the key with a conditional that casts 0 to long for the null branch. DivisionID, OfficeJournalID and TrustJournalID cannot hold null, so they get 0 when the link is cleared and the linked record's ID otherwise. The cast is redundant. With an int literal in one branch and the long ID in the other, the conditional already has type long. If the ID is some other integral type, the result still converts implicitly into the field. Dropping the cast changes nothing at runtime.

The sibling entities use nullable keys and put casts like (long?) or (Guid?) on one or both branches. I am removing those casts in the same pass. Without them, a branch mixing null with a non-nullable value relies on target-typed conditional expressions, which need C# 9 or later. I still need to confirm the projects' language version before I commit to this, because otherwise the cast has to stay. Only the casts change. Each setter keeps its NotifyPropertyChanging and NotifyPropertyChanged calls, and none of them starts raising an event for the ID field. Tests should pin down three things: clearing a link writes 0 here and null in the nullable entities, assigning a record copies its exact ID, and only the navigation property's events fire.